When the same validation rule set validates a value more than once, result sets returned by earlier calls change afterwards. Each later call empties and refills what an earlier result holds, so a caller keeping a previous result, such as for comparison, reporting or display, sees the wrong entries or none at all. Every result set returned should keep its own contents permanently, whatever validations run on the rule set later.

Right now the rule set keeps one list field, _validationResults, for its whole lifetime. Validate clears it at the start, adds each rule's result, with failures passed through GetInvalidResult, and hands that same list to the new ValidationResultRuleSet without copying it. Every result set therefore shares one list with the rule set. The next Validate call clears it and fills it again, so an earlier result now holds the new call's entries, or fewer than before when stopping on the first invalidity cuts the loop short. Its isValid flag is probably unchanged and may no longer match its entries. Sharing also makes concurrent calls on one instance unsafe.

The fix is to drop the field and build a fresh local list inside each Validate call. One could instead copy the field when building the result set, but then the shared mutable state and its reentrancy problem stay. A local list is simpler and removes the field entirely. The field is private, so nothing outside the class should depend on it. Still, I need to check that no other member of this class reads it. Nothing else changes: an empty rule sequence still gives a valid, empty result, and _stopOnFirstInvalidity behaves as before. A test should call Validate twice with inputs that give different results and check that the first result set's entries and count stay as they were.